When the app and its test server restart on the same data folder, only the client side survives. The server starts fresh with no record of the player. The restart test then only checks that the chosen look survives. A restart should keep the look, coins, stars and the player's level on the server, and a test should prove it.

Today the restart test calls EnginePlayer.Reset and Example.Host.Start again with the old game.Server.Url and PlayerPrefs.DataFolder. The server process is never restarted, so the test never exercises a server coming back from disk. Game's constructor always makes a new temp folder and calls GameServer.Start with no folder, so the server's players are not tied to the data folder. I let Game take an optional data folder, defaulting to a fresh temp path. I pass that folder to GameServer.Start along with port 0, probably meaning any free port. The example host gets the same folder so the server keeps its players there. The server code itself still needs a look to confirm it loads and saves its players from that folder.

In the test, I save PlayerPrefs and record the folder and MetaGameCurrency coins inside the first Game. After that Game is disposed, I open a second Game on the same folder with the "FirstSplash" scene. The test should pin down four things: the sofa's SelectedType is still SECOND, coins are unchanged, Stars is 1, and the server's Player for the stored uid has LevelIndex 2.